The booking service interface gives the app no way to reach four booking endpoints: room occupancy summary breakdown, mobile booking search data, add-on qualifier pricing, and cart save/fetch. Screens that need these have nothing to call. They should be reachable through the same service abstraction as the other booking calls.

The interface currently ends with CreateMessageIdForModifyAndInitiate. It has no members for the room occupancy summary, booking search data, add-on qualifier price or cart endpoints, so view models cannot call them through the interface. I am adding the implementations to the concrete booking service, and callers resolve the service through the interface, so I am declaring the four methods there too. They keep the same shape as the implementations: a request object plus an int retry defaulting to 0, returning Task<DalvirenResult>.

Each implementation stamps a fresh MessageId and posts signed JSON to its own endpoint constant. On a 401 it refreshes the token and calls itself again with retry incremented, bounded by NeedRetry. Callers should never pass retry themselves. Any other implementers or test doubles of this interface probably need the new members, and I still need to check for them. Tests should confirm that a 401 triggers exactly one refresh-and-retry cycle, and that each method hits its own endpoint.